The comment above the scale loop claims the lists are indexed from 1 and that the `Count >= scaleIndex` bound skips out-of-range indexes without throwing. Both claims are wrong. The comment should describe the actual layout and the actual failure, so that readers stop trusting a guard that does not protect the read.

The loop runs `scaleIndex` from 1 up to `coh.ActiveTabOnStartForm`. It only reads when `entityHolder.M_ScaleList.List.Count >= scaleIndex`. The list is not 1-based. Place 0 holds the "No scale" placeholder, so scale n sits at `List[n]`. That means a list whose Count equals `scaleIndex` passes the guard, yet its last valid index is `scaleIndex - 1`. The read, probably of `List[scaleIndex]`, then throws, and the surrounding catch takes it. The current comment says the opposite: that nothing throws.

This task only corrects the comment, so that it states the placeholder layout and the off-by-one admission. Tightening the bound to a strict comparison is a behaviour change and needs its own look. The process-button handlers elsewhere guard `List[n]` reads with `Count > n-1`. Their comments should tell the same placeholder story, so I want to check that they agree with this one. No test covers a comment. A later test of the bound would pin a list holding the placeholder plus `scaleIndex - 1` scales.